The Shaanxi (Hikvision) uploader never gets signed in. When the platform's authentication token is attached as the Authorization header, the request fails because the token has no scheme. It should sign in with the terminal number and then keep alive, so finished tickets can be uploaded.

In this method the log says "认证token已生成", then a fresh HttpClient is created. The token goes into DefaultRequestHeaders with Add("Authorization", token), and the JSON body is posted synchronously via PostAsync(...).Result. Add validates the header against the Authorization format, which expects a scheme followed by parameters. This token is a bare value with no scheme, so Add throws before anything is sent, and the sign-in never reaches the platform. I'll switch to TryAddWithoutValidation so the raw token is passed exactly as the platform expects. The alternatives are an AuthenticationHeaderValue, which needs a scheme, or inventing a scheme prefix, which would change what the platform receives. I'll note the reason in a short inline comment.

The uploader is now started with sign-in followed by a keep-alive on a timer, so this fix is needed for that to work at all. The test should check that the auth request arrives carrying the terminal number "T-61". It should also check that the later alive request carries the cookie "HIK-C1" handed back by the auth reply.